In the viewer, tapping a stereo item (Pond) and then moving left to the previous item (Roses) while Pond's title is still on screen can leave Pond appearing on the sphere afterward. The item the user actually moved to should be the one shown. Pond must never appear once the user has moved on.

When a stereo item is opened, its texture loads into the sphere's load slot and then waits for the title display before it becomes the render texture. If the user presses DpadLeft during that wait, the pending Pond load probably still finishes. Pond is then promoted to render once the title wait ends, or it overwrites the newer Roses request. The fix should drop or supersede any pending item that is waiting on its title as soon as navigation moves away. Adding a delay or a guard on the render side would only hide the race.

The test should tap grid cell 3 and wait until Sphere.TexData reports load data, so the title wait is active. After a few frames it presses DpadLeft, then waits for render content. The assertion is that the render texture's content path contains "m42", Roses' id, so Pond never reached render.